The finish-type lookups in the databutler data layer fail against the current schema. They look for a column named redundant_finish_type_id on the finishes and redundant_finishes tables. Those tables now call the type link finish_type_id. As a result, the finish-type tab list for a range, the finish-type lookup for a set of finishes, and the displayable finish types for a group of ranges all error out. They should return the same finish types as before, using the real column name, so the pages that depend on them work again.

Three queries in this file join or filter on a finish's type. The first selects redundant_finish_types whose id appears among redundant_finishes.redundant_finish_type_id for display_on_tab finishes in a range's products. The second left-joins finishes on finishes.redundant_finish_type_id. The third pulls finishes.redundant_finish_type_id inside a nested IN over products and ranges. The column these queries expect is redundant_finish_type_id, but the tables use finish_type_id, so MySQL probably rejects the statements with an unknown-column error rather than returning empty results. Another query in the codebase already joins redundant_finish_types on finish_type_id, which supports finish_type_id being the live name.

The fix is to rename the referenced column in each query. I am not adding an alias or a compatibility view, because the same rename is needed in the sibling databutler partials. Those partials use group_concat and left joins on finishes and redundant_finishes, and a stray old name anywhere would still break. The output alias redundant_finish_type_id in the second query's select list stays as it is. It names a column of redundant_finish_types.id, and callers read the result by that alias, so renaming it would ripple into consuming code.

Row shapes and the existing semantics stay unchanged. That includes the WHERE on finishes.id turning the LEFT JOIN effectively inner, and GROUP BY picking an arbitrary finish_id per type. A test should run each query against the real schema, first to confirm it executes. It should then check that a range with products of known finish types returns exactly those types, ordered by name in the first query. Afterwards I should still check other files for the old column name.